The statistics CSV export from this project logic should write the RentaZo-specific CSV layout, not the plain CSV format. Its error message box should also stop depending on the main form singleton, so it still gets a sensible owner window when called from other hosts or threads.

Right now the CSV save path sets the separator flag on resultHandler, then calls TransformAndSaveAsCSV with StatisticsResultHandler.SaveFormat.CSV. The export I want is the RentaZo-flavoured one, so I'll pass SaveFormat.CSV_RentaZo and keep the setSeparator(true) call in front, because the comment there says the export reads that flag. I still need to check that CSV_RentaZo really honours the separator flag the same way plain CSV does. A test should pin the exact format value that reaches the handler and confirm the separator is set before the save.

showErrorMessage passes MainForm.Instance as the owner of the message box. The DeliverToLT job code next to this is moving to RentaZo.Controls.ThreadParentFormHelper.ApplicationMainForm?.AsForm(), and I'll use the same call here. That removes the hard dependency on MainForm. The null-conditional means that when no main form is registered, MessageBox.Show gets a null owner and falls back to the thread's active window as owner. The text, caption, buttons and icon stay the same.